The map preview builds its 2D track grid and works out the occupied bounding box of a saved track using the literal 14 in many places, for row and column division, modulo, the starting minimum values and the grid allocation. The same grid dimension is hard-coded separately in the track manager, the editor and the saved map data. Because of this, the size lives in several disconnected spots, and changing it or reading the code means hunting down bare numbers. I want the preview to take the grid width from the one shared definition the rest of the track code uses. Its behaviour should stay the same.

Right now MapPreviewManager allocates `track` as a 14 by 14 int array. In CalculateGenerateTrackWidth it seeds `firstRow` and `firstColumn` with 14 and then walks `trackBlocks`. For each cell that is not DEFAULT_BACKGROUND_BLOCK0, not DEFAULT_BACKGROUND_BLOCK1 and whose type is not 2, it turns the flat index into a row with `i / 14` and a column with `i % 14`. It then widens the bounding box. The 14 is doing two jobs: it is the row stride of the flat array, and it is a sentinel one past the largest index. Both jobs only make sense if they equal the width used elsewhere.

The other track code has the same shape. TrackManager repeats the same bounds loop with `trackstartX/Y` starting at 14. EditorMapData and TrackEditorManager size their parallel arrays at 196. So I'm putting the grid width and the cell count into RaceCentral.Enums as TRACK_WIDTH_CELLS_MAX and TRACK_SIZE_MAX. All these sites then read from one place. In this file that means the `track` allocation, the two seed values and every divide and modulo in the bounds loop. I'm also adding `using RaceCentral;` here so the new `Enums.TRACK_WIDTH_CELLS_MAX` references resolve and the existing fully qualified `RaceCentral.Enums.DEFAULT_BACKGROUND_BLOCK*` references can shorten to `Enums.`. Shortening those existing references is purely cosmetic.

I thought about deriving the width from the data instead, for example `Mathf.Sqrt(trackBlocks.Length)` or `track.GetLength(0)`. That hides the assumption that the grid is square and depends on whatever arrays happen to be loaded. A named constant states the contract directly. Keeping the sentinel as the width constant, rather than switching to int.MaxValue, also keeps the current behaviour for an all-empty track: the first values stay at the width and the last values stay at 0. Whatever consumes those values afterwards sees exactly what it saw before.

The constants need to agree. TRACK_SIZE_MAX should be TRACK_WIDTH_CELLS_MAX squared, or the divide and modulo indexing will go wrong. I'd probably define one from the other in Enums. TrackEditorManager refers to `TRACK_SIZE_MAX` without qualification, which presumably means it gets the name through a static import or a nested reference. I still need to check that it resolves. I should also scan this file beyond the bounds loop for any other bare 14 or 196 used with `trackBlocks`, `trackBlocksType` or the `track` grid, and convert those too. The PlayerPrefs-driven empty-track check only gets the namespace cleanup.

A test should feed CalculateGenerateTrackWidth a layout with a few known non-background cells, including ones in the last row and last column. It should assert that the first and last row and column match the values the old literal gave. A second case should use an all-background track, and a third a track whose only non-background cells are type 2, so the seed values come through unchanged. A small assertion that TRACK_SIZE_MAX equals TRACK_WIDTH_CELLS_MAX squared would guard against the two constants drifting apart later.